A line view with a malformed shadow colour string crashes instead of degrading gracefully. It should fall back to black, the way the fill colour does. Separately, tinting the shared line background for one line should not change the colours of other lines that use the same drawable.

Right now, when `_lineColors.ShadowColor` is non-empty, `Color.ParseColor` runs unguarded, so a bad string throws a Java `IllegalArgumentException`. The comment even flags this as a difference from the fill colour, which is caught. I'll wrap the parse the same way, catching `Java.Lang.IllegalArgumentException` and leaving `shadowColor` at its default, which the new comment says is black. I should check that the default really is black where it's declared. I'm catching the specific exception rather than everything so that unrelated failures still surface.

The second issue is the `LayerDrawable` from `Platform.CurrentActivity.GetDrawable(Resource.Drawable.line_background)`. Drawables loaded from the same resource share constant state. Recolouring `shadowShape` and `fillShape` would therefore probably leak into every other line using that background. Calling `Mutate()` before casting gives this instance its own state.

A test should cover two things. An invalid shadow string should render with a black shadow and not throw. Two lines with different colours should keep their own colours.